The wrapper that forwards calls to a CommunicationConfiguration still speaks in ByteArrayValue and the concrete DeviceDictionaryBase. The configuration contract itself is moving to BrinoLinValue and the IDeviceDictionary abstraction. The wrapper should accept and return the same types as the configuration it delegates to. Until it does, it no longer lines up with that contract, and callers holding only the interface cannot use it.

Each method in this wrapper checks `_config` with `DbC.RequireParameterNotNull` and then hands the call through unchanged. That covers GetCommunicationDeviceValueResponse and both GetTransaction overloads, the second of which also passes `recordTransaction`. The abstract members on CommunicationConfiguration now take `BrinoLinValue` and `IDeviceDictionary`, and GetCommunicationDeviceValueResponse returns `BrinoLinValue`. The wrapper's signatures still name `ByteArrayValue` and `DeviceDictionaryBase`, so they no longer match. Since `DeviceDictionaryBase` now implements `IDeviceDictionary`, existing callers that pass the concrete class keep working once the parameters widen to the interface.

I could keep the old signatures and convert inside the wrapper, but that means casting the interface down or narrowing the value type. That defeats the point, and the doc comment says the call is passed on unchanged. So I make the signatures match exactly and keep the bodies as they are.

Callers that rely on the return being a `ByteArrayValue` will need a look, and so will any overrides or other wrappers of these methods elsewhere. A test should pin down three things: the wrapper returns exactly what the configuration returns, it forwards the same value, dictionary and record-transaction references, and it still fails the contract when `_config` is null.